In battle, a fighter's ground shadow turns invisible when the fighter is defeated. It stays invisible even after the fighter is revived, so a revived fighter has no shadow. The shadow should come back with its normal color and transparency once the fighter stands again.

In LateUpdate, the shadow sets its SpriteRenderer color to Color.clear and returns early when the source fighter is defeated. No path ever sets the color back. Setup is the only place that writes a visible color: it takes the current RGB and applies baseAlphaValue. After a defeat the renderer's color stays clear for good. Calling Setup again on revival is not a fix, because it also multiplies localScale, so repeated calls compound the scale.

My plan is to have Setup keep the color it computes in a field, _baseColor. LateUpdate then reapplies that color on every frame when the fighter is not defeated, before it updates the position. Writing the color each frame costs little and saves tracking state transitions. The test should defeat a fighter, revive it with a consumable, step one frame, and check that the shadow's alpha returns to the value Setup gave it.